Swiping a word leftward is too strict: if the finger ends a row above or below the last letter, at roughly 160 degrees, the board reads it as a diagonal instead of left. Also, after a wrong swipe, the shaken gems are never shrunk back four seconds later because the swipe list has already been cleared. Both should work, and the board tests should cover them.

Board only treats an angle beyond 167.5 degrees either way as left, so a 4- or 5-letter leftward swipe that lands one row off falls into the diagonal bands. Those work out to about 162 and 166 degrees. Widening the left band to 157.5 and narrowing both diagonal bands to match fixes that. For the test, I take the existing leftward swipe for 4- and 5-letter words and move its end one row: down when the start row is above 0, otherwise to row 1. That path is off the eight directions, so the test helper Swipe must stop throwing and place the finger on the end gem. The rest of the word check, with upper-case gems, a green label and the count, should still pass, which shows it read left.

For the rescale, stopWrongAnim waits four seconds and then loops over matchList. That list is emptied right after shakeLetters, so nothing gets rescaled. I copy the list before the wait. The test waits 4 s after the wrong swipe. It expects gems[1], which was shaken, at scale 0.3, and gems[2], which was not, at 1.1. The existing checks still hold: no words found, and the words left and rows unchanged.